The car can only be steered right: there is no left-steering control. Holding a left button should make the shared "move" value -1 and releasing it should bring it back to 0. This keeps both directions working and stops future changes from breaking steering unnoticed.

Steering goes through the "move" float in PlayerPrefs, which the right-steering component (oddly named righmovemnet) writes from its Update. I'm adding a LeftMovement MonoBehaviour with the same shape: pressed and notpressed take a BaseEventData so they can be wired to EventTrigger pointer events and toggle buttonHeld, and Update writes -1 while the button is held. I'm deliberately not resetting to 0 in LeftMovement. If both components wrote 0 when idle, they would overwrite each other depending on update order. The right component probably handles the idle case, and it holds a reference to the other button through btn2, so it can likely tell when the left one is held. I still need to confirm that in its Start and Update.

The test should fix down the whole press and release sequence. It wires btn2 to a Button on the left object and calls Start. Then it drives both Updates in a fixed order, left first and right second, so the right component's write comes last. Pressing right should give 1. Pressing left while releasing right should give -1, which checks that the right side doesn't overwrite left's value. Releasing left should give 0. Passing null for the event data is fine because neither handler reads it.